Deleting a car from the middle of a rail train currently leaves things in a bad state. The head still holds a link to the removed car, and the cars coupled behind it are not cleanly removed and refunded. Deleting a coupled car should take every car behind it and refund their cost. The cars ahead should stay and be correctly uncoupled.

The delete path for a coupled car calls RefundRecursively and then RemoveFromGame. It never detaches the car from its parentMover, so the car in front keeps a childMover reference to something that no longer exists. I'll call UnlinkParent before RemoveFromGame so the head ends up with a null childMover. The alternative is to clear the pointer from inside RemoveFromGame. I prefer unlinking at the delete site, because other removal paths may already handle the parent themselves. RemoveAndRefund has a related gap. When it runs on a train head (parentMover == null), it only moves the head's own inventory to the player, so I'll also walk the childMover chain and transfer each car's inventory. The node-leaving code is another worry. It only calls OnAgentLeft when there is no secondaryOccupyingNode. A car removed while it sits with a secondary node but no nextOccupiedNode probably never signals that it left. I'll also fire the event when nextOccupiedNode is null.

The test should build a three-car train on a laid rail by placing carts onto the head. It then selects the middle car, deletes it and runs one frame. It should check that only the head remains in railCarts and that its childMover is null. It should also check that planks rise by exactly two wooden cart costs and that no errors are logged.